The resource caching code in RentaZo.Common.ResFx does not compile, so it cannot be built or used.

The per-user key check refers to a "Client" value of MultiUserDeploymentModes. That enum has no such value. The value it means is the per-user, client/server mode.

The cache-hit/miss and lock-acquisition trace messages are gated by comparing the logger's trace level with LogSeverityEnum.GeneralEvents. That is a different kind of value from the level the logger reports.

The wanted result is that the file builds again. In multi-user deployments, the cache key should still carry the current user's SID. The verbose messages should appear only when verbose tracing is switched on.

When the resource's Guid is not returned directly, the key property looks at DeploymentMode.MultiUserDeploymentMode. It appends WindowsIdentity.GetCurrent().User.Value so that each user gets separate cached entries. The comparison is against MultiUserDeploymentModes.Client. The enum defines Regular and MultiUser and is being given several aliases, such as ClientServerMode, OneServer and TerminalServer. None of them is named Client. "Client" is being added only as an alias in the product-group enum next to it and in the default-resources enum of RentaZo.Common.ResFx. So this line refers to a member that does not exist.

The intent is clear from the comment about the current user's SID being appended in "client deployment mode". It is also clear from the enum's own description of MultiUser as "the per-user, client/server deployment". The check should therefore compare against MultiUserDeploymentModes.MultiUser. I could add a Client alias to the deployment-mode enum, since the aliasing pattern there invites it. However, Client already means a product group in the neighbouring enum, and a second Client with a different meaning would invite confusion. Naming the canonical member directly keeps this file unambiguous.

The second problem repeats in GetCachedDataDirect (both overloads), GetCachedDataNoLock and logLock. Each guards a Log.WriteVerbose call with Log.TraceLevel >= LogSeverityEnum.GeneralEvents. Log.TraceLevel is probably a System.Diagnostics.TraceLevel, so comparing it with a value of an unrelated enum does not build. I could add a conversion or mapping from LogSeverityEnum. That would spread a second severity scale into the check, and I don't know how GeneralEvents would map anyway. The guarded calls are all WriteVerbose, so the natural gate is System.Diagnostics.TraceLevel.Verbose. I'll write the full namespace, because "TraceLevel" is also the name of the Log property and a bare type name would read badly next to it.

In TraceLevel's ordering (Off, Error, Warning, Info, Verbose), ">= Verbose" means only the Verbose setting lets these messages through. That suits per-access cache diagnostics, which are noisy. Info-level tracing will no longer produce them, which I think is the right trade. The guard still matters because it skips the String.Format and the string building on every cache lookup when tracing is lower. The cached-data paths themselves are unaffected. The hit, re-checked hit (the "true*" case) and miss branches keep their logic, and the assignment of the timestamp to the returned data stays the same.

Other files need matching work for the build to succeed. I still need to look at the callers that use the other deployment-mode names, which the enum aliases cover. I also need to check the places that use LogSeverityEnum with the logger elsewhere, which may have the same mismatch. It is worth checking that nothing else in this file still refers to MultiUserDeploymentModes.Client or LogSeverityEnum.

A test should set the deployment mode to MultiUser and confirm the key includes the current user's SID. With Regular, it should confirm the SID is not appended. A second test should set the logger's trace level to Info and confirm no GetCachedDataDirect, GetCachedDataNoLock or lock messages are written. At Verbose, a cache miss followed by a hit should produce the "false" and then the "true" message.